The SDK license model classes still point at core licensing types under the Server.Core.Model.Licensing namespace. Those core types now live under DalsaTix.Core.Model.Licensing, so the SDK license models no longer line up with the core model they convert to and from. LicenseClientReserveFeature, along with its sibling license classes, should convert against the core types under their current namespace. The SDK-facing shape, data contract and conversion behaviour must stay as they are. The goal is that the SDK builds against the relocated core licensing model.

LicenseClientReserveFeature implements ICoreModelConvertible with the fully qualified Server.Core.Model.Licensing.LicenseClientReserveFeature. That same name appears in the region label, in the return type and constructor call of ConvertToCoreModel, and in the parameter of ConvertFromCoreModel. ConvertToCoreModel builds a new core object holding Expires and FeatureCountCurrent. ConvertFromCoreModel validates for null before overwriting anything. The core licensing types have moved to DalsaTix.Core.Model.Licensing, so these references have to follow them.

I am keeping full qualification rather than adding a using directive. The SDK class has the same simple name as the core class, so an import would make LicenseClientReserveFeature ambiguous. The qualified form is also what the surrounding code already uses. I change every occurrence, the region label included, so a search for the old namespace finds nothing. Conversion logic, member copying and the null check stay exactly as they are.

The same rename is needed in the sibling classes: LicenseClientInfo, including the typed foreach loop variables over ExpirableVolumes, ReserveFeatures and TermLicenses, plus LicenseAPIKey, LicenseServerDetails, LicenseClientExpirableVolume and probably others in the folder. Any remaining Server.Core.Model.Licensing references elsewhere in the project, and the project reference to the core assembly, still need checking. A test should convert a reserve feature to core and back and confirm that Expires and FeatureCountCurrent round-trip. It should also confirm that ConvertFromCoreModel still rejects null and that the returned object is the DalsaTix core type.